Our test suites simulate a key press in several different ways: through `_game`, `Gui` or `InputScene`, depending on the fixture. Tests should all simulate a single key press the same way, no matter which fixture they run under. That keeps input behaviour consistent and keeps the test code from drifting apart.

In this snapshot test, the F12 press that creates the snapshot goes through `_game.Press`, and so does the Return that closes it. Frame stepping in the same test already goes through `Frames.Run` and `Frames.Until`. The other suites do the same thing with `_game.Press`, `Gui.Press` or `InputScene.Press`. So there are probably several near-identical press helpers, and they may differ in how many frames they hold a key down or when they release it. I plan to route every press through `Frames.Press`, which sits next to the frame stepping the tests already use. I don't want to pick one fixture's helper and have the others depend on it.

Once every call site is moved, the old `Press` helpers on the game, Gui and InputScene fixtures still need a look. They can probably be removed. The snapshot flow should still work afterwards: F12 produces exactly one snapshots folder, and after `Frames.Run(6)` the Return press resumes the game. Then reverting to the last record should make `control.MaySave` true. The text-input variant, which sets `inputString` before pressing Return, should still record its description.